The stage list panel keeps its page size in a field named `MaxValue`. The name suggests a cap on some value, not the number of stage items shown on each page. Anyone reading the pagination math has to trace every use to work out that it means "items per page". This makes the paging logic easy to misread when changing it.

The field should have a name that says what it is. The panel must behave exactly as it does now: same page size, same item pooling, same visibility of the previous and next buttons.

Right now `MaxValue` is set to 5 and is the single page-size constant in `Panel_StageList`. It caps how many `StageItem` objects get instantiated when the group is empty. It picks the starting `PageIndex` from the player's `StageLv` as `1 + stageLv / MaxValue`, and decides whether the next button shows when the panel opens. It gives the start and end indices in `SetPageInfo`. It maps a stage index to a pooled item with `i % MaxValue`. It also hides the next button once `PageIndex * MaxValue >= m_StageCount`. Every one of these uses means the same thing, the number of items on a page, but "MaxValue" hides that.

I'm going to rename it to `ItemsPerPage` and leave its value and all the arithmetic alone. The field is private and has no `[SerializeField]`, so no inspector data or outside caller depends on the name. The rename stays inside this class. I'll still check the rest of the class, including the previous-page handler, for any reference I might miss. I thought about a `const` instead, but that changes what the field is, not just its name, so I'm leaving that out of this change. The modulo pooling works only because the pool size and the page size are the same number, and one well-named field keeps that link clear.

Nothing should behave differently. The checks to keep pinned are the same as before. Stage counts below, equal to, and above the page size should give the same number of instantiated items. The opening page should match the clamped `StageLv`. The next button should hide on the last page, including when the stage count is an exact multiple of the page size. The previous button should show only past page one.